The collection screen (Pantalla2.1) shows no marbles. Its storage holds all 101 items, but the screen only has four slot objects, and none of them is connected to that storage or to a position in it, so no icon ever appears. The screen should have one slot per position, each showing its marble's icon when it is owned and nothing otherwise. A newly won marble should show up there too. The screens' back button should also be addressable as "Quit" (for example "click Pantalla1/Quit"), since it is a Quit component.

Right now `Slots` always builds four children named Slot0–Slot3, each with a `UIStorageSlot` and an Icon sprite. It never sets the slot's `storage` or `slot` index. It is called for two objects: the MarblesInit bootstrap and Pantalla2.1. So the collection screen's `UIItemStorage`, which tests already show mirrors all 101 items of `Global.stor`, has four slots that point at nothing and cannot draw anything. The count is hard-coded and the connection is missing, and those two gaps together are the bug.

I'll have `Slots` take the parent, a count and the storage to connect to. Slot i then gets `storage` and `slot = i`. Pantalla2.1 gets 101 slots tied to the `UIItemStorage` I capture when adding it. For MarblesInit I'm keeping four slots but passing null, because that storage isn't displayed. Wiring it to its own storage might render icons on an invisible object. I still need to check that `UIStorageSlot` copes with a null storage without throwing, because the tests assert `Engine.errors` is empty. While I'm in `Pantalla`, I'll rename the "Back" child to "Quit" to match its component, and update the click paths that use it.

The tests should read the sprite name of every Pantalla2.1/SlotN/Icon. With the starting save, positions below 20 should show "iconmarble" followed by the three-digit index, and every other position should be null. That shows empty slots stay blank rather than keeping a stale icon. After a match reward, going back to the collection should show the won marble's icon at its index. That confirms the slots reflect storage changes and not just the initial state.